The home-communication (家庭連絡) section of the report card cannot yet be laid out on a form. Other sections such as special activities, average physique and the how-to-read note are getting their own layout. This one needs the same treatment: an optional title, an optional heading, and a blank writing area for each term. A per-term report should show one area and a yearly report one area per term. Each area should be split into dotted writing lines when the user turns that on. The layout must follow the chosen horizontal or vertical orientation, or the section cannot be printed.

This class already holds everything the layout needs. There are the display flags (TitleHyoji, MidashiHyoji, GakkiHyoji), font sizes, ColumnWidth2, DotLineUmu and DotLineCnt, the GakiNenkan yearly/per-term setting, and TenkaiHoko. It also has a private SetKeisen that takes a start row, a column and a row count. Nothing yet turns these settings into cells on an Entity. The sibling classes are being given a SetEntity that builds a TsutiGrid and lets grd.SetEntity handle placement and the vertical transpose, so I'll follow that pattern rather than write cells by hand.

I decide yearly versus per-term from GakiNenkan. An explicit 年間表示 means yearly. 自動 means yearly unless the report is EnumReport.Gakki. Yearly iterates terms 1 to TsutiGrid.GakiCount, and per-term uses a single term 0. For per-term, the term label is a value bound to "学期" rather than fixed text, because the actual term is only known at output time. The number of rows per term is DotLineCnt when dotted lines are on and the count is positive, otherwise 1. Only the first row of each block carries the term label. The later rows get Nothing in that column so they can be merged. The title spans both columns when the term label is shown, and ColumnWidth2 fixes the label column's width.

Before grd.SetEntity, I record each block's starting row. In horizontal layout, I give the label cell a RowSpan of the line count and call SetKeisen over the writing column to draw the dotted separators. In vertical layout the grid is transposed, so those row indices no longer point at the right cells. I skip that step there, which means dotted separators and label merging are only applied horizontally for now. prmInitialize is accepted for a signature matching the other parts but isn't used yet.

Tests should cover these cases:
- per-term versus yearly block counts under each GakiNenkan value and report type
- DotLineUmu on with DotLineCnt zero, which should give a single line
- GakkiHyoji off, where the writing column moves to index 0
- RowSpan and SetKeisen landing on the right rows with the title and heading on and off
- vertical orientation producing a transposed grid without errors